The workflow app has no way to show circulars and decisions to users or to know which ones each user has already read. Today the circulars-decision and circulars-decision-type app services are empty shells. Dropdowns also cannot offer payroll years, or the months still open after the last closed payroll month, because the workflow data context has no access to the ERP's payroll closing periods or its caption labels. Users need a list of published circulars, unread notifications, a way to mark one as read, and period lookups that match payroll.

The workflow DbContext currently exposes request-related sets such as FollowVacationRequest, TimeCheckPure and PermissionRequest, and it sets keys in OnModelCreating for entities without conventional ids. It knows nothing about circulars, their types, read receipts, payroll closings or label names. So the new app services cannot query them through UnitOfWork.Query. These include CircularsDecisionAppService, CircularsDecisionTypeAppService, and the common service's GetYears and GetClosingMonth.

I will register DbSets for CircularsDecision, CircularsDecisionType, CircularsDecisionRead, PayrollClosing and LabelsName, and bring in the DAL.Workflow.Entities.General namespace. Key configuration matters more here than the sets themselves. CircularsDecision's key is CircularsDecisionCode, which EF's "Id" or "<Type>Id" convention would not find, so I declare it explicitly. PayrollClosing has only Year and Month, so its natural composite key is the pair. CircularsDecisionRead is keyed by (CircularsDecisionCode, UserCode), so one user has at most one read row per circular. That matches MarkIsRead, which checks for an existing row before adding. CircularsDecisionType and LabelsName derive from Lookup and probably get their key from whatever configures Lookup elsewhere; that still needs a look.

I prefer explicit HasKey calls over attributes on the entities, because that keeps the existing style of this context. Tests should check three things. Marking the same circular read twice leaves one row. Notifications exclude read and future-dated circulars. The months after closing start after the latest (Year, Month) pair. LastClosing's ordering needs a check, since the composite key alone does not order rows.